The fee slide lists the available fee types, but each entry has no proper row design and gives no sign of which one is picked. Each fee type should appear as one row: a check mark slot, the type's name, and its fee as a whole number with thousands separators followed by "원". Tapping a row should choose that fee type. The chosen row should show the check and switch both texts from the grey placeholder colour to black. Other rows stay grey with the check hidden. Without this, users cannot see which fee they are about to confirm.

The fee slide builds its whole UI in code. The constructor path creates a rootGrid and a contentStack and assigns it to Content, and styles come through helpers like Resource<Style>, Resource<Color>, RelativeValue and RelativeThickness. The class still carries XamlCompilation(Compile), which belongs to XAML-compiled pages. It does nothing useful on a code-built PopupPage, so I drop it, as AppShell drops its own. What is missing is the row layout for a fee type, and a way to show which row is selected.

I will write a method that returns object, so it can be passed to a DataTemplate as a load function. It builds a horizontal StackLayout with a fixed-width slot for the check image, a name label bound to Name, and a fee label bound to Fee with the format "{0:n0}원". For the selected look I use the visual state manager's "Selected" state rather than an IsSelected flag on the model with triggers. A CollectionView moves the root element of the selected item into "Selected" by itself, so the model needs no extra property.

The catch is that a setter with TargetName in code only resolves if the template root has a name scope containing those names. So I create a NameScope, attach it to the row, and register imgCheck, lbFeeName and lbFee in it. The "Normal" state is left empty, so leaving "Selected" returns the check to hidden and the labels to colorPlaceholder. The row also gets a tap gesture wired to FeeType_Tapped. A gesture recognizer on the row may keep the list from handling the tap as a selection, so I need to confirm that FeeType_Tapped sets the selected item, and therefore the visual state. I also need to check that the fee list's ItemTemplate actually uses this method, that its selection mode is single, and that the "medium-black" style and "colorPlaceholder" colour exist as resources. Because the labels set TextColor explicitly, the grey overrides whatever colour the style gives.

The "n0" format follows the current culture, so the separator depends on device settings. A test should check that a fee of 12000 shows as "12,000원" under a Korean culture. It should also check that selecting a row shows the check and turns both labels black, and that selecting another row puts the first back to grey with the check hidden. Finally, tapping a row should change the selection.